Every search form that shows an active/inactive icon in its grid keeps its own private pair of status bitmaps. That duplicates the same resource loading across many forms and lets them drift (one even makes copies). All grids should use one shared pair.

In this form, grdSearch_CellFormatting swaps the bound IsActive value for an image. If the lower-cased text equals "true" it uses ActiveIcon, and any other text gets InactiveIcon. Both are private static readonly Bitmaps initialised from IsActive and Inactive. Unclear bare names aside, they are the same two resources every other search form loads into its own fields. Some forms name them bmpGridIsActive or bmpIsActive, and one wraps them in new Bitmap copies. Each form therefore probably holds separate instances of identical images.

I'll drop the per-form fields and point each CellFormatting handler at GM.ActiveIcon and GM.InactiveIcon, which still need to be declared once on GM. This is simpler than adding a shared base form, and it keeps each handler's comparison logic unchanged. Because the instances become shared, no form may dispose them. A test should check that "True" and "TRUE" map to the active icon, that other text maps to the inactive one, and that every form gets the same instance.